The preferences service stub for the general administration settings still types its results and inputs as the old shared entity, Lanlavik.Compta.ComptaGenerale.Entities.PrefAdminGenerales. The preference type used by this service now lives in the Administrations.Preferences namespace, alongside the service. Callers and the WCF-facing interface it implements expect that type, so the stub no longer lines up with them. Every load and save overload on the stub should take and return the preference type from the administration namespace. Retry and hook behaviour must stay exactly as it is today.

The stub derives from StandardServiceStubBase<IPrefAdminGeneralesService> and implements IPrefAdminGeneralesServiceDynamic_ForWCF. Each public method calls BeforeCall with the operation name and declares an iTryCount and a tmpReturn local. It then loops, forwarding to the inner service and letting the exception handler decide whether to try again. Today every signature names Lanlavik.Compta.ComptaGenerale.Entities.PrefAdminGenerales. That covers the return types of the two ChargerAggregatPreferenceValeur overloads, where it sits inside AggregatPreferenceValeur<...>, and the four ChargerSynthesePreferenceValeur overloads. It also covers the entite parameter of both EnregistrerPreferenceValeur overloads and the tmpReturn locals in the load methods.

The problem is that the preference type has moved. In a related file, the alias CO_PrefAdminGenerales used to point at Entities.PrefAdminGenerales and now points at Lanlavik.Compta.ComptaGenerale.Administrations.Preferences.CO_PrefAdminGenerales. The Audite type is moving the same way, out of Entities and into the AuditeurClient namespace, in that service's stubs and adapters. The interface this stub implements is probably being updated to the new type as well. If so, the old signatures would no longer satisfy IPrefAdminGeneralesServiceDynamic_ForWCF and the stub would stop compiling. I should confirm that against the interface itself.

The fix is to replace the old type with the fully qualified Administrations.Preferences.CO_PrefAdminGenerales in every signature and every tmpReturn declaration. The file sits in the Administrations.Preferences namespace, so the short name would resolve. I could also reuse the CO_PrefAdminGenerales alias approach from the other file. But this stub writes its Lanlavik types in full in every signature, including ContextePreference and BusinessResult. Keeping the fully qualified form matches that style and leaves no doubt about which type is meant. The Audite stubs follow the same pattern.

The update has to be complete. There are eight public overloads: two aggregate loads, four synthesis loads and two saves. If any one keeps the old type, it leaves a mismatched signature behind. Besides the signatures, I need to check each method body for casts or typeof references that still name the old type. I must not touch anything else. BeforeCall is still called once per method with the shared operation name. The iTryCount behaviour, the pass-through of idMasque including null, and the parameter order with idMasque before entite in the second save overload all stay unchanged. Changing that order would bind to a different inner signature.

Other things need a look too. The inner IPrefAdminGeneralesService and the callers that read these results or build an entite must use the new type. Any adapter or channel proxy for this service that passes the type to a typeof or a call parameter needs the same change, as the Audite proxy does. I also want to check whether the WCF data contract name or namespace changes with the CLR type. If it does, clients and servers at different versions could fail to exchange these values.

For tests, I would pin the contract with a reflection check. For every public method on the stub, the return and parameter types should match IPrefAdminGeneralesServiceDynamic_ForWCF exactly. No member should reference Entities.PrefAdminGenerales. A behavioural test would use a fake inner service and pass a CO_PrefAdminGenerales instance to both EnregistrerPreferenceValeur overloads. It would assert that the same instance reaches the inner call, and that idMasque is forwarded in position. Another test would check that ChargerSynthesePreferenceValeur and ChargerAggregatPreferenceValeur return the value from the inner service, with BeforeCall still invoked once before the first attempt.